GetDSDoiTuongTruyVanSoLieuTiem_DayDu_Old returns null whenever its query throws. Callers can't tell a failure from a missing result, and the real cause is lost. The method should pass the error on to the caller. It should still return a list, possibly empty, when it succeeds.

The method builds the list of people for the full-vaccination report, each with a formatted address. Its catch (Exception) block swallows whatever was thrown and returns null, and the summary comment documents that as the contract. Any caller that doesn't null-check then fails later with a NullReferenceException far from the real fault. Even a caller that does check only sees "nothing", with the message and stack trace gone.

I'm replacing the return with a bare throw;, not throw ex;, so the original stack trace is kept. I'm not wrapping it in a new exception type either, since the file gives no pattern for that. I'm also updating the summary to describe the new contract. The success path is untouched, so an empty result still comes back as a list. The callers still need a look: any that branch on null to show a "failed" state will now receive an exception instead and may need their own handling. A test should force the query to throw and assert that the same exception reaches the caller.